When a Sketchfab upload fails during the download flow, the user sees an error popup and OnError fires. The code then carries on into the base download anyway, so an error can be followed by a download attempt and possibly a completion callback. After an upload error the flow should stop cleanly.

Inside the nested callback in SketchfabResource, the error branch shows PopupView.ShowSimpleAlarmPopup, writes the log, and invokes OnError. Execution then falls through. It removes copyItem.resID from downloadingList, runs the block that retrieves new resource data, and calls base.StartDownloadResource with the same OnProgress, OnComplete and OnError. Even the existing comment says OnError may be followed by the base download. Callers can therefore get contradictory signals: an error and then progress or completion, or possibly a second error.

I'll end the error branch with an early return. Before returning I still have to remove copyItem.resID from downloadingList, or the item would stay marked as downloading and probably block any retry. I prefer the early return to wrapping everything after the branch in an else, because it keeps the success path flat. I'll also reword the comment so it says the base download runs only after a successful upload. A test should check that on an upload error, OnError fires exactly once, OnComplete never fires, base.StartDownloadResource is not reached, and resID is gone from downloadingList.